When a project team is created, its members are linked to whichever team has the highest id in the table, not to the team just saved. If another team is inserted in between, or ids do not grow, members end up under the wrong team. New members should always belong to the newly created team.

Right now the add method sets model.CreatTime, adds the converted ProjectTeam, and calls SaveChanges. It then finds "the new team" by querying for the row whose Id equals the table's Max(Id), and the member loop uses that as the team. This assumes ids only grow and that no other insert happened between the save and the query. Under concurrent creation, or with non-increasing keys, that assumption breaks. It also costs an extra round trip.

ProjectTeams.Add returns the entity it tracks, and SaveChanges probably fills that entity's Id with the value the database assigned. So I keep that return value as projectTeam and drop the Max query. The member loop keeps using projectTeam, so nothing below it needs to change. I still need to confirm that the Id is store-generated, so it is actually populated after the save. A test should create two teams and check that each team's members carry that team's own id.